The plot renderer crashes on a segment-style series with an odd number of points, because the last point has no partner. It should draw every complete pair and skip the leftover point. Plot data should also stop depending on the general UI point and colour types, and use the plot's own point type and the runtime colour type.

In the default branch of the draw routine, the loop steps i by 2 while i < n and reads data[i + 1]. With an odd count, the last pass reads one element past the end and throws. The guard at the top only handles n == 0. I am changing the bound to i + 1 < n so a trailing unpaired point is dropped. The style means separate segments from consecutive pairs, so a lone point has nothing to join. Throwing or drawing a zero-length segment would be worse for a control that just receives data. The Polyline and Steps paths need a separate look to confirm they only use data[0] after the empty check. A test should render a three-point segment series and confirm it draws without throwing.

PlotItem.Points is now IList of the plot-specific record struct instead of the Utils Point, so the local data variable has to switch to that type. The enum value Stairs becomes Steps, so the case label follows. Callers such as ResidualPlot already use the new names.